In the resort level, guests who enjoy upgraded decorations such as the carpet, pool or parrot raise the bonus count, but that bonus never reaches their payment. The decoration bonus should be paid with the guest's bill, the same way the vip bonus is, so that the upgrades are worth buying.

Right now chk_for_extra_bonus runs chkBonus for carpet_upgrade, pool_upgrade, parrot_upgrade and the other keys, and sometimes adds Random.Range(0,3) to resort_customer_manager.bonus_amount. It only ever touches that shared static counter. The guest's own total_money_given stays the same, so the bill ignores decorations. The comment I plan to add says the vip bonus is already paid through the bill, and that is the pattern to match.

bonus_amount is a running total across every guest, so I can't add the whole value. I'll save it at the top of the method and add only the difference at the end. That picks up whatever chkBonus and the random roll contribute, and I don't have to change chkBonus. A test should check that one guest's payment grows by exactly that guest's own bonus while an earlier total is already in the counter, and that vip and normal guests both get it. It is probably also worth checking how total_money_given is spent afterwards, so the bonus is neither lost nor counted twice.